The playback engine's field holding the IEEE float wave format has the cryptic name `i3eFloatWave`. It is hard to read, and it does not say that the value is a WaveFormat. The code also raises compiler warnings and has style noise. The ASIO setup catches an ArgumentException into a variable it never uses. The catch block for the HRESULT check ends in a stray semicolon after its closing brace. I'd like the field to have a clear, descriptive name and these small issues tidied. Behaviour must not change. Playback setup and the sound chain should work exactly as before.

Today the engine keeps the WaveFormat made by `WaveFormat.CreateIeeeFloatWaveFormat(sampleRate, channelsToProcess)` in a private field called `i3eFloatWave`. Both setup paths set this field before they call `makeSoundChain`. One is the WASAPI path, which creates either `WasapiOut` or `WasapiOutA`. The other is the ASIO path, which creates `AsioOut`. `makeSoundChain` then reads the field in two places. It passes it to `MixingSampleProvider` as the mixer format, and it uses its `SampleRate / 100` for `preMeter.SamplesPerNotification`. The name "i3e" is an unclear shorthand for IEEE, and "Wave" hides that the field holds a format and not audio data.

I'll rename it `ieeeFloatWaveFormat`. That fits NAudio's own `CreateIeeeFloatWaveFormat` wording and makes the call sites read clearly. The field is private, so the rename touches only this class. That means the declaration, the two assignments and the two reads in `makeSoundChain`. I should still search the project to confirm nothing else refers to the old name, for example through reflection or a partial class. A shorter name such as `waveFormat` is also possible. But the float-specific name keeps it clear that the mixer runs in IEEE float, which `MixingSampleProvider` requires.

While I'm in the ASIO constructor I'll tidy two small things. The `catch (ArgumentException asioE)` binds a variable that is never used, which causes an unused-variable warning. Dropping the identifier keeps the same catch behaviour. That branch only logs, and its comment says outputDevice and the sound chain stay unset, so later methods that use the mixer must not be called. That stays as it is. The `};` after the `if` that checks for "Exception from HRESULT: 0x8889000E" is an empty statement. Removing the semicolon changes nothing at run time.

None of this changes behaviour, so there is little new to test. The useful check is that a build passes without the old warnings, and that both the WASAPI and ASIO setup paths still build the chain. A simple test could confirm that after construction the mixer's WaveFormat is IEEE float with the requested sample rate and channel count. Pre-meter notifications should still be set to one-hundredth of the sample rate, which is 480 samples at 48000 Hz.